In the voucher-type form (frmLOAIPHIEU), deleting a type with the toolbar's Xóa when it is not the last row fails on Mono. Take types 15 and 16 and delete 15: the grid shows an "Object reference not set" error and the text boxes are left on a blank or wrong row. The result should match .NET. There should be no error box. Once the item's row is gone, the row that takes its place should be current (16 in this case), and the boxes should show it. When the deleted row was the last one, the row above should become current.

Today the grid handles the current row on deletion in only one place: `BoundRowCollection.Remove`. For a bound row it remembers the column when the current cell sits on that row and clears `CurrentCell`. It then calls `cm.RemoveAt(index)` and sets the cell again on `Math.Min(index, last)`. That covers `Rows.Remove`/`RemoveAt` called on the grid. The toolbar's Xóa probably deletes the item through the list or currency manager instead, so this code never runs for it. In that case Mono's own reaction to the deletion takes over.

When Mono's grid is told an item was deleted, it moves its current cell before it takes the item's row out. At that moment the row and the rows below it already show the items after theirs, and the last bound row shows nothing. The cell move raises CurrentCellChanged, and the form's handlers read the row they land on. In K12's case that row is blank, which probably causes the null reference. So the fix belongs at the point where Mono moves the cell, not in `Rows.Remove`.

I plan to override `SetCurrentCellAddressCore`. I can detect the in-between state because `m_cm.Count` is smaller than the number of bound rows, which is `RowCount` minus one when `AllowUserToAddRows` is set. In that state, if there is a current cell, I record its column and the current row. I then let the base leave the cell (-1, -1) without validation or a mouse click, and return false. While that left row is recorded and no cell is current, `OnCurrentCellChanged` must not pass the event on, so the handlers never see the transient state. It should still clear `m_lastRow`, as it does now.

Re-entering happens in `Cm_ListChanged`, after the row is out. I move the `last` computation above the existing ItemAdded block so both parts can use it. If the left row is still in the grid (another item was deleted), I enter its current index. Otherwise I enter `Math.Min(e.NewIndex, last)`, which gives the row now in its place, or the one above when the last row went. I only do this when `CurrentCell` is still null and the target index is not negative, so an empty grid is left alone. I clear the recorded row first, so any other change notification finds nothing pending. The rest of the ItemAdded handling stays as it is.

Once this works, the old dance in `Remove` would only interfere. Its clearing of `CurrentCell` means the override would pass the call straight through, and its explicit re-set would fight the new path. So `Remove` becomes a plain `cm.RemoveAt(index)` for bound rows, with `base.Remove` otherwise. The current row then moves as for any deleted item, and the summaries on both members should say so. One thing still needs a look: whether `m_cm` is always the same currency manager that `Remove` looks up from `BindingContext`. I assume it is.

The test should reproduce K12. It deletes types above 14, inserts 15 (with a null name) and 16, shows the form, and puts the current cell on `MA_PHIEU` of row `RowCount - 2`. It then calls `tbbtnDel_Click`. It should assert that the MA_PHIEU and TEN_PHIEU boxes and the grid's current row all show 16 / "Phieu thu NH thu". It should also assert that only one message (the confirmation question) appeared and that 15 is gone from the table. Finally it cleans up its rows.